On devices set to a locale that uses a comma as the decimal separator, the My Rx screen shows wrong power and dosage values for whole-number amounts. Values like "5.00" come out as 500, or fail to parse at all, instead of showing 5. These strings should be read the same way whatever the device's regional settings are.

In the loop over GetMyRxRegularRxSosList, when PowerValue or Dosage contains ".00", the code turns the string into a whole number. It calls Convert.ToDouble without a format provider, rounds, casts to int, and then adds the unit name and a separator. Convert.ToDouble without a provider uses the current culture. The data clearly uses "." as the decimal point, because the branch only runs on ".00". Under a culture like de-DE, the "." is treated as a group separator, so "5.00" probably parses as 500. That gives a badly wrong dose on a prescription screen.

The smallest correct fix is to pass CultureInfo.InvariantCulture to both ToDouble calls, the one for power and the one for dosage. I'm not changing the app's culture globally, because that would affect how everything else is shown. I'm also not switching to string trimming. The else branches don't parse anything, so they stay as they are. A test should set a comma-decimal culture, feed "5.00" and "10.00", and check that the output is "5 …" and "10 …" and not 500.